The test classes each carry their own copy of the same small database-lookup helper, and the cart tests use a variant with a differently named parameter. Tests should share one helper for reading a single value from the database, so a fix or change to it happens in one place and parameters are named the same way everywhere.

Right now WebServiceTests has a private shared Query that opens a connection from the ConnectionString app setting, binds each value as @V0, @V1 and so on, and returns ExecuteScalar. CheckoutTests holds an identical copy. CartTests has its own variant that only takes a cart id and binds it as @CartID. I want one public Query in a module next to Site, so every test class can call it unqualified without declaring anything. A module suits this better than a shared member on Site, because callers would otherwise have to write Site.Query.

The private copies in WebServiceTests and CheckoutTests simply go away, and their call sites stay as they are. The CartTests variant also goes, so its lost-sale query has to change from @CartID to @V0. Any other CartTests query that uses @CartID probably needs the same rename and still needs a look. The existing tests, which pass the same values as before, are enough to show that behaviour is unchanged.